The radar tests stop short of two flows players actually use. In the dismantling screen reached from a failed upgrade, the test only auto-places and dismantles. It never opens the radar choice list to take a placed radar out of its slot and put it back. In the radar shop, buying the radar always fails because the player has none of item 50001, so a successful purchase is never exercised: the new-radar dialog and the "new" mark in the bag go unchecked. Both tests should cover these paths so regressions in them are caught.

Right now RadarIsFittedAndUpgraded gets to the dismantling dialog through the jump confirm. There it taps Btn_place and then Btn_resolve straight away, and checks only that the rewards show 天线 x5. The choice dialog, _D_RadarChoose, opened from a slot's Btn_change, is never touched. RadarShopSellsAntennasForKrypton buys antennas for krypton and then tries the radar priced at 100 of item 50001. The recorded bag has none of that item, so the only thing the test can check is the "您的波导不足" jump. The success branch of buyRadarShopItem, where the server hands back a radar, has no coverage at all.

For the dismantle flow I keep Btn_place, since it fills the slots. Then I tap slot 01's Btn_change and show _D_RadarChoose. I press Btn_remove on the first RadarChooseItem row and confirm with Btn_ok, then show slot 01. I reopen the list, press Btn_add, confirm, and show the slot again before Btn_resolve. Showing the slot on both sides of the round trip is the point. It shows the slot empty, with only Btn_change and an empty Text. Then it shows it filled, with Img_icon, Img_qua, Btn_change and Text "+1". Anything that fails to clear or restore the slot breaks that string. I also pin the row's content: 护盾雷达+1, an empty Text_content, the main attribute text, and a Btn_remove, which proves the row is in its placed state. The rewards check stays as it is, because the round trip should leave the dismantle result unchanged.

Those assertions have to search only after the first occurrence of "_D_RadarChoose(Clone)". Slot names like "01" and Btn_change appear earlier in the dump, and matching them there would be meaningless.

For the shop I don't want to record a whole new session. Using StartTests.ServerWith to patch the recorded responses on a separate port seems cleaner. In getBagAllInfo.json I append {"itemid":50001,"count":100} after the 50002 entry. In the second buyRadarShopItem response I swap the antenna get_item and krypton cost for an empty get_item, a cost_item of 50001|100, and a radar object with id 3 and radar_id 62001. The exact string forms need to match the recorded JSON, so I should probably check the files before relying on them. That patched answer should bring up _D_GetRadarItem. I assert its TextName 侦察雷达 and the TextAtt with the firepower and main-skill lines.

After closing that dialog I buy the radar a second time. The client should have spent the 100, so the jump confirm appears as before. To make sure that jump follows the purchase and doesn't match something earlier, I search for the 波导 text only after "TextAtt".

Back at the station, the bag should hold the new radar as ListItem2, marked New, next to the existing one. I assert that in the substring from the last _D_Radar(Clone). The existing TianXian 20 and recharge 450 checks should still hold. The antenna purchase stays unchanged, and the radar purchase costs item 50001 rather than krypton.

Edge cases worth keeping in mind: the choice list may hold more than one row. I'm counting on the first RadarChooseItem(Clone) being the placed 护盾雷达+1. The item reference of "_D_BuyRadar" Btn is tapped twice, so the dialog has to reopen cleanly. Finally, the comments above both tests need rewording to describe the new steps, and no other code changes.